Several level objects (the magnets, the Backgrounder, the Crawler and the gravity-free balls) each build a floating sphere body in their own way. Only one spawn routine can reach the shared helper. The floating-ball setup should live in one place that every partial of Objects can use, so each kind stays consistent.

Right now the floating-ball builder is a local function inside one partial's switch. It captures `at` from its enclosing method, and `Body` sits beside it as a static local. Other partials cannot reach either, so they repeat the same sequence inline: add Rigidbody, SphereCollider, MeshRenderer and the script, place the object, set the tag, turn off gravity. Magnet is a near copy that differs only in scale and in how the object is built. Backgrounder does the same steps but never sets a tag, and probably relies on the default "Untagged".

I'll lift both into static members of the partial class Objects, in the file that already holds `Place`. Because a static member can't capture `at`, the position becomes an explicit parameter, and every existing call has to pass it. The `Prefab` local still calls `Body`, so it will resolve to the class member, and System.Linq moves with `Body`. Then Magnet can go, and Backgrounder passes "Untagged" explicitly. Magnets keep scale 1, the same as `Place`'s default. A test should spawn each kind at a known point and pin down its position, scale, tag, that gravity is off, and the kinematic flag on Bumper.